The Form1 class in comunicazioneSeriale carries fields and locals that nothing uses any more. These include txstring, stringa2, vis_num, copyrx, ricevuto, b, stat_tx_crono, dati_http and tim4_avviato, along with an unused ports array in the setup code. The HTTP download also keeps a temporary string that it only copies into giorno. This clutter produces compiler warnings and makes the serial and HTTP state hard to follow. I want the dead state gone and the download code tidied, with no change in what the application does.

Form1 declares a long list of private state flags for the serial protocol. Several of them are never read: txstring, stringa2, vis_num, copyrx, ricevuto, b, stat_tx_crono and tim4_avviato. Before deleting each one I still need to search the whole partial class for reads, because Form1 is split across several files. dati_http is the subtle case. The HTTP handler sets it to true just before timer2.Start(), and another download path sets it the same way. If nothing ever reads it, those writes are dead too, and they all have to go together or the build breaks. In the setup code, the local ports array from SerialPort.GetPortNames() is built and then discarded, so it can go.

In the download handler the response is read into responseFromServer, which is then assigned straight to giorno. I'll read directly into giorno instead. I'm keeping the sequence of the Close calls and timer2.Start() exactly as it is, because timer2 probably processes giorno. The sibling handlers get the same treatment: they inline the status check on the exception, inline the temporaries and drop redundant initialisations. I'm not adding a using block or changing error handling, since this is a behaviour-neutral cleanup.

The build itself is the main check. Any field I misjudged as unused will fail to compile because it is private to the class. A manual check should confirm that a download still fills giorno and starts timer2. It should also confirm that the WebException path still reports a protocol error in outTextBox.